FlyToJewel's Fly coroutine clutters its distance checks with redundant explicit Vector2 casts. The same tidy-up is happening across the project, where cast-heavy calls and unclear names are being cleaned. The code should read simpler while the flying behaviour stays exactly as it is today.

In Fly, both the speed calculation and the arrival check call Vector2.Distance with transform.position and destination explicitly cast to Vector2. Since destination is also passed to Vector3.MoveTowards, it is probably a Vector3. Unity converts Vector3 to Vector2 implicitly and drops z, which is what the explicit cast does. So the casts add noise without changing anything. I'm removing them and leaving the implicit conversion to do the same work. Distance stays planar, and the 0.05f threshold and the division by timefly stay as they are.

One edge case matters. MoveTowards moves in 3D, but the stop condition ignores z. If destination differs in z, the loop still ends once x and y are within 0.05f. That was already true and stays true, so I'm not touching it here.

A test should check two things. The object should reach destination in roughly timefly, and moving should become false once the xy distance is at most 0.05f, the same as before.